The loop that loads the current language's system quizzes sits at the same indentation as the `if` that guards it, so it looks unconditional. That misleads readers about when it runs. The nesting should be visible, with no change in behaviour.

The check that the language folder exists uses `System.IO.Directory.Exists` on `Utilities.DirectoryQuizSystem` plus `GazeLanguages.CurrentLanguage()`. It is an `if` without braces, and its body is the `foreach` over the `*.xml` files on the next line. That `foreach` starts at the same column as the `if`, so it reads as a sibling statement. A reader could conclude that `GetFiles` runs even when the folder is missing, which contradicts the comment saying a missing language folder skips only these quizzes. The compiler already nests the loop correctly, so this is purely about legibility.

I only need to indent the `foreach` one level deeper. Wrapping it in braces would also make the nesting clear, but that is a larger edit for a layout fix. The loop's brace block below uses spaces while these lines use tabs, so it may still look misaligned and should probably get a look. Behaviour does not change, so nothing new needs testing. At most, an existing check should confirm that a missing language folder still loads only the global quizzes.